The default e-mail/WhatsApp settings dialog in the NFS-e configuration screen fills its three combo boxes (process, action and boleto layout) from the lists that the e-mail controller exposes. Those lists do not match what the send screen shows or the values it saves. The result is that the dialog can offer options the send screen never uses and store codes that the send screen does not recognise. The dialog should offer exactly the processes, actions and boleto layouts that the send screen offers. It should also save the same numeric values, so that defaults configured here carry through to the send screen.

Right now the dialog loops over three anonymous pairs. Each pair binds a combo to a key/value list from `EnvioEmail` (`ObterProcessosEmail`, `ObterAcoesTelaEmail`, `ObterTiposBoleto`), uses "Value" as the display member and "Key" as the value member, and sets `SelectedValue` from the stored integer. It reads that integer through `CallByName` with the e-mail or WhatsApp prefix, or from `dados.EmailAcao`. On OK it writes `SelectedValue` back into `@Processo`, `@LayoutBoleto` and, for e-mail only, `@Acao`. The trouble is that the dictionary keys and entries from `EnvioEmail` are not what the send screen works with. The stored column values are supposed to be the enumerator values used there: `Enumeradores.ProcessoEmailWhatsapp`, `Enumeradores.AcaoTelaEmail` and `Enumeradores.TipoBoleto`.

I'll bind the combos directly to those enums, with the same subsets the send screen uses. For process that means `DocumentoNFSe`, `DocumentoReciboLocacaoAvulso` and `DocumentoBoletosAgrupados`. For action it means every value of `AcaoTelaEmail`. For layout it means `NaoProcessar`, `Individual`, `Carne`, `Envelope`, `Fatura`, `Fatura2`, `Publicidade` and `Aceite`. I should check these subsets against the send screen before committing, because that screen is the reference. Binding enum arrays drops the Key/Value display/value members, so selection moves to `SelectedItem`. I set it by casting the stored integer to the enum, and on save I cast `SelectedItem` back to `CInt`. That also keeps the saved value the plain enum integer and not a boxed enum handed to `AddWithValue`.

I could keep the loop and build the dictionaries from the enums. But the three combos now take different element types, and the anonymous-type loop adds nothing once no `EnvioEmail` helper feeds it. Three plain assignments are clearer. With no remaining reference to `EnvioEmail`, the `ServiceNFSe.Controladores.Emails` import goes away. Whether those `EnvioEmail` methods still have other callers needs a look elsewhere.

Edge cases. A stored value that is not in the offered subset, such as an old code or zero, gives an enum that isn't in the data source. Setting `SelectedItem` then probably leaves the selection on the first item or empty rather than throwing. If nothing is selected, `CInt(Nothing)` on save gives 0, which may or may not be a valid enumerator, so I'll keep an eye on it. The combos show enum names through `ToString`, so the labels are identifier names rather than friendly text. That's acceptable if the send screen does the same, but I should confirm. The WhatsApp path still skips the action field, unchanged.

A test should open the dialog for both e-mail and WhatsApp prefixes with known stored values and check that the right enum item is preselected in each combo. After changing the selections and pressing OK, the row should hold the matching integers in `Processo`, `LayoutBoleto` and (e-mail only) `EmailAcao`. It should also check that each combo's items equal the send screen's lists, and how a stored value outside the subset is handled.